When "Run analysis" fails to start, the app gives no feedback. This happens when the pipe cannot be hosted, for example because the pipe address is missing, or when the analysis program cannot be launched. The run also never finishes cleanly: it stays marked as running and no completion is reported. The failure should end the run and show the user an error that explains why.

Right now the launcher runs its work in a task. That work calls `caller.Run()`, clears `_running`, and raises `OnComplete`. If anything before or inside that call throws, the exception stays inside the task. `_running` is never reset and `OnComplete` never fires, so the UI probably waits forever and the user sees nothing.

My fix is a continuation that runs only when the task faults. It resets `_running`, reports the error through an `IDialogSystem`, and still raises `OnComplete`, so every path ends the run. I'd rather do this than wrap the body in try/catch, because the continuation catches any fault the task ends with. I take the base exception's message and put it in a localized "The analysis could not be started: {0}" message. The dialog system is an optional constructor argument, so existing constructions keep compiling, and the call uses `?.` so a missing dialog system doesn't throw. The app's container has to resolve and pass `IDialogSystem`.

The tests should cover both outcomes. On a good pipe address, the run completes with no errors. With a null address, the run still completes, shows exactly one error with that prefix, and `Running` is false afterwards.